The product picker dialog in the sales record screens does nothing today. It opens with an empty grid, no title or hint, and double-clicking a row has no effect, so the user cannot pick a product for a sale. It should list the products with their name, price and unit, and double-clicking a row should return that product's name to the caller and close the dialog.

At the moment FormSelectProductLoad only resets the cursor. InitData exists but is empty and is never called. DgvSelectProductCellDoubleClick has an empty body, so the dialog never produces a result. SalerecordService.GetProductList now returns a table with Tid, Productname, Price and Unit, so I can bind dgvSelectProduct to it directly. The sales tab already uses this same query to fill its product combo, which keeps the two consistent. I'll call InitData from the load handler. It sets the window title and the hint label, makes the grid read-only with no new-row line, hides Tid, and gives the other columns Chinese headers.

On double-click, e.RowIndex is -1 when the user clicks the column header. I return early in that case so I don't index into Rows with a bad value. For a real row I store the Productname cell into selected_productName, set DialogResult to OK and close the form, so a caller that uses ShowDialog can check for OK and then read the name. Turning off AllowUserToAddRows also stops a double-click on the blank new-row line from passing a null value to ToString. A test should open the dialog and check that the grid holds the products with Tid hidden. It should then double-click a data row and check for DialogResult.OK and the matching name, and check that a header double-click leaves the form open.